On non-Windows systems such as Mono on Linux, language files are listed with their full directory path in the language menu and the language combo box, not just their name. The entries should show only the language name, as they do on Windows, so that selecting and matching the current language works.

Both the menu builder and the combo-box filler take each ".lng" file path and cut off the last four characters. They then strip the directory by searching for the last backslash. On Mono under Linux the separator is '/'. LastIndexOf returns -1 there, Substring(0) keeps the whole path, and the item shows the full path. That also breaks the comparison against CurrentLanguage, which is the name that LoadLanguage expects. So the menu check mark is never set, and the combo probably never selects the current entry.

Path.GetFileName uses the platform's separators, so it is simpler than adding a second LastIndexOf for '/'. I keep the four-character cut as it is. The test should point LanguagePath at a temporary folder that holds a Test.lng file. It should then check that the combo box lists the default language and "Test" by name, and that "Test" is selected after loading it.